The compound event accessor no longer matches the object repository's compound event data objects, so the configuration side of compound events cannot be built. In those data objects the gating enum members are `AND` and `OR`, and the list of conditions on a compound event is `EventConditionItems`. The accessor should read a stored compound event into the model and write the model back using those names. The AND/OR meaning of the event and of each condition must stay as it is. Until this works, the compound event dialog cannot save into the configuration, and its tests cannot run.

The accessor converts in two directions. On read, it takes the stored compound event's `Gating` and turns it into a `ConditionOperation` for the new `CompoundEvent`. It then loops over the stored condition items and, for each device on an item, adds a `CompoundEventItem` with an `ObjectOperator` taken from that item's `Gating`. On write, it sets the display name and gating from the model, clears the stored condition list, and rebuilds it from `GetEventConditions()`. Every reference to the gating enum uses `Gating.And` and `Gating.Or`, and the condition list is reached through `EventConditions`. Those names do not match the data object package, which spells the members `AND` and `OR` and names the collection `EventConditionItems`. The new dialog tests assert against `Gating.AND` and `compound.EventConditionItems`, which confirms this.

One option is to add aliases or a wrapper on the data object side so the accessor keeps its names. I would rather not do that. The repository types are the persisted schema and other code probably already uses their real names, so a second vocabulary would only hide the mismatch. The smaller fix is to change the accessor to the real names. All the mappings stay as they are: `AND` maps to `And`, everything else to `Or`, in both directions.

Every gating comparison needs the new names. That includes the one inside the debug log call on the read path, not only the ones that build real objects, or the file still won't compile. `Clear` and `Add` on the write path must also go through the renamed collection. That keeps the rule stated in the comment: the stored conditions are rebuilt entirely from the model, so a condition removed in the tree disappears. The read method reads gating from `compoundEventDo` but iterates conditions from `compEventDo`. I'll leave that as it is for now and check it separately rather than fold it into this rename. Other users of the old names elsewhere in the project still need a look.

A test should pin down the round trip. Save two ticked states with the default AND gating, commit, and read back a compound device whose `CompoundEventDataObject` has `Gating.AND`, the right display name, and one `EventConditionItem` per state with the expected state name, state value, device names and event tree path. A second case should switch to OR and check that the stored gating follows. It should also check that objects of one state share a single condition item.